The hardware test pass mail produces broken HTML. The branch name is opened with a bold tag that is never closed, so the rest of the message renders bold. The mail-sending code also leaves the SMTP client and the mail message undisposed after sending. The mail should render correctly, and both objects should be released when sending finishes, including when sending throws.

The method builds the HTML body in a StringWriter. The line for the branch writes "<strong>BRANCH_BRANCH<strong>", which uses a second opening tag where a closing one belongs. In a mail client everything after it, including the build link and the overall result, comes out bold. The fix is to write "</strong>", which matches how the porting kit build mail writes its branch line. After that, the code creates an SmtpClient for "smtphost" and a MailMessage, sets IsBodyHtml and DefaultNetworkCredentials, and calls Send. Neither object is disposed. SmtpClient can keep a connection open, and MailMessage holds its content streams. If Send throws, nothing releases them.

I'll put both objects in stacked using statements and keep the same order of setup inside: mark the body as HTML, set the credentials, send. Calling Dispose by hand after Send would miss the exception path, so try/finally or using is the right shape, and using is simpler. Nothing about the sender, recipient, subject or body changes apart from the closing tag. The message string built just before the send stays as it is. A test could check that the body contains "<strong>BRANCH_BRANCH</strong>". Testing the disposal would probably need a local SMTP setup or a pickup directory, so that part still needs a look at how the suite mails.